Constructing an enemy such as one for the "Random" type cannot be binary-serialized today. Serializing an enemy fails because a class it relies on is not marked serializable. Enemies need to serialize cleanly so game state can be saved, and a test should guard this.

Creating an Enemy with the name "Random" and handing it to BinaryFormatter throws, because the object graph reaches a Creeper, which derives from EnemyConverter and lacks the Serializable attribute. BinaryFormatter demands that every type in the graph carry the attribute, so one unmarked class breaks the whole enemy. The direct fix is to mark Creeper serializable. That is simpler than adding custom serialization or excluding the field, and it keeps the type's data in the saved state. Whether EnemyConverter and the other converter classes are already marked still needs a look, since any unmarked type in the graph fails the same way.

For the test, I add an xunit Fact in the existing test class that serializes a freshly built Enemy("Random") to Stream.Null. This needs the System.IO, BinaryFormatter and Enemies namespaces. The test pins down only that serialization does not throw, not the round-trip contents.